The event-frame overload that works out the allowed reference types for a parent copies the caller's candidate reference types into a throwaway named collection list before checking whether children may switch to weak references. The copy does nothing useful and adds allocation and clutter. Please drop it so the candidates are checked as passed in, with no change to behaviour.

Right now the event-frame overload builds an AFNamedCollectionList from parent.Database, adds every entry of parentReferenceTypes to it one by one, and hands that list to AllowChangeToWeakReferences. The only reason for the copy is that the event-frame AllowChangeToWeakReferences takes its third parameter as AFNamedCollectionList<AFReferenceType>. Going by its summary, it only asks whether some strongly referenced child has another parent under a non-weak type in that collection. That sounds like enumeration and membership checks, not named lookups, though I still need to confirm the body uses nothing specific to named collections. If it doesn't, widening the parameter to IEnumerable<AFReferenceType> lets the caller pass parentReferenceTypes directly, and the copy goes away.

Widening the parameter is better than keeping the copy or changing the caller's type, because it keeps the call to BestReferenceTypeMatch exactly as it is. The allowed list is still filled only by BestReferenceTypeMatch, after the weak-reference check, so that ordering stays. I should check whether anything else calls this private overload; other callers would still compile, since a named collection list is an IEnumerable. One edge case is a sequence that can only be enumerated once or changes between passes, so I'll verify the method doesn't enumerate it more than once in a way that depends on that. A test should show that the boolean result and bestReferenceType are unchanged for a parent with and without alternative strong parents.